Tidy up small bits of noise in the NGuiPlusImport color and vector helpers before further work on them. The color parser stores its result in a temporary variable it only returns, and TransformVector3 ends with a stray double semicolon. Behaviour must stay exactly the same.

The color parsing helper returns opaque white when fewer than four parts arrive. Otherwise it builds a Color from the first four parts, parsed with the invariant culture. It stores that Color in a local called col, follows it with a blank line, and returns it. The local adds nothing, so I return the new Color directly. TransformVector3 formats x, y and z to one decimal place, and its return statement ends in ";;". The empty statement is harmless but looks like a typo, so one semicolon goes.

I deliberately leave the parsing semantics alone. That covers the "fewer than four parts gives white" fallback and the invariant-culture parsing, since the comment above it describes that fallback as intentional. This pass is about readability, not changing how malformed input is handled. Nothing calling these helpers needs to change. A test should confirm that a four-part string round-trips to the same Color and that a short array still yields white.